When stored procedures are refreshed during a schema upgrade, the database-type check compares against the wrong type. Client databases get the procedure set meant for the master, and the master gets the client set. The master database needs the master-specific procedures, and client databases should not get them.

Right now the upgrade step reads the local setting "This DB Is Type" and parses it into a PDB_DB_TYPE. It passes `eDbType == PDB_CLIENT` as the third argument to `PdbDataContext.DDL.UpdateProcedures`, then records "Stored Proc Schema" as 20. The enum defines eMaster_DB_Type = 0, SOURCE = 1 and PDB_CLIENT = 2, so the flag is true only for client databases. The third parameter of UpdateProcedures probably means "is master". If so, the flag selects the wrong procedures: the master gets false and clients get true. The fix is to compare against eMaster_DB_Type.

Before changing the flag, I still need to confirm what the parameter means inside UpdateProcedures. Flipping the parameter's meaning instead would affect every other caller, so I'd rather fix this one call. A SOURCE database will then get false, the same as a client, which looks intended.

A test should set "This DB Is Type" to each enum value, run this step, and check that only the master gets the master procedures. It should also check that "Stored Proc Schema" ends up as 20.